Darwin Core readiness evaluation breaks on records with identification history: the previousIdentifications term is built from each past entry's DisplayIdentification (a DropdownValue2) through the wrong helper. Past identifications should appear as their cleaned labels, in date order, joined by " | ", so readiness checks and archive export work.

When gathering non-current identification entries, the code orders them by IdentificationDate and passes x.DisplayIdentification to a DisplayIdentification helper. That value is a DropdownValue2, and the helper probably expects something else, so the call either does not compile or does not return the label text I want. The existing Clean overload that reads value?.Label takes a different dropdown type, and Clean(string?) cannot take the object directly. So there is no matching path from a DropdownValue2 to a trimmed label yet.

Rather than cast or reshape the DisplayIdentification helper, I will add a small Clean overload for DropdownValue2 that forwards value?.Label to Clean(string?), the same pattern as the sibling overload. The call site then becomes Clean(x.DisplayIdentification). A null dropdown or a blank label still falls out through the IsNullOrWhiteSpace filter. A test should load sample records, evaluate them, and export an archive. A record with no identification should be blocked with a scientificName error, and the ready records should be exported.